The report sections for the flange plate connection's support-side checks (bottom plate, top plate and support capacity) open as plain level-3 headlines. Other connection designers label the same kind of section by what it holds: a design-capacity check or a geometry check. These three sections should be marked as design-capacity sections, so reports stay consistent across connection types and later processing can find capacity results.

Right now ReportSupportSideBottomFlange, ReportSupportSideTopFlange and ReportSupportSideCapacities each call m_designer.ReportBegin with EParagraphType.Headline3. That type only sets heading level. It says nothing about what the section holds. Across the project, designers tag report paragraphs inconsistently: Headline3, Design, Group, Check, Geometry, MemberInfo. The tagging is being moved to two meanings, DesignCapacity for strength checks and GeometryCheck for dimensional checks. These three methods report capacity checks, meaning weld strength, wall shear, compression/tension and the HSS wall shear check. So DesignCapacity is the right type for them, not GeometryCheck.

I'm only swapping the paragraph type. The section titles (BottomPlateSupportSide, TopPlateSupportSide, Support) stay as they are, and so does the try/finally that guarantees ReportEnd runs. The order of the checks inside is also unchanged. A test should confirm that each of these sections is emitted with the DesignCapacity type and the same titles. It should also confirm that begin/end pairs stay balanced when a check throws. I still need to check how the renderer formats DesignCapacity compared with Headline3. Heading depth or styling in the output may shift, and it would help to compare a generated report before and after.